The helper that reads the current page's binding context is named as if it returns a BaseViewModel, yet every caller in the back-navigation and deep-link handling still casts its result to BaseViewModel by hand. That is noise, and the call sites can drift apart from the helper. Callers should get a properly typed view model straight from the helper, with back-navigation confirmation, deep-link cancel-or-pop and the held-back tab switch behaving exactly as before.

Today, four places call this.MainPage.GetBindingContextAsBaseViewModel() and apply "as BaseViewModel" to the result. One is the back-navigation handler that decides whether to show the leave-confirmation for survey, action and profile-form pages. The other three are in the deep-link flows: the first read before cancelling a preroll or survey, the re-read after the cancel or pop, and the read in the tab-switch path. After each read, the code tests the value with type patterns such as "bindingContext is ActionViewModel<PrerollRouteInfo> prerollViewModel". I am probably making the helper itself return BaseViewModel, doing the type check once inside it, and that part lives in another file. With that in place the casts at these sites are redundant, so I drop them and let the variables take the helper's return type.

Keeping the casts would compile, but it would hide the helper's contract and could trigger redundant-cast warnings. The pattern checks still work on a BaseViewModel-typed variable. A null result, when there is no binding context or it is some other type, still fails those checks just as a failed "as" did, so the flows keep their behaviour. I still need to look at other callers of the helper in the project and simplify them the same way. A test should check that the helper returns null for a missing or foreign binding context and the typed instance otherwise, and that a preroll deep link still cancels through its view model.